When an upload to the coldmst table is repeated and the step that clears the earlier rows fails, the upload still inserts the new rows. The old rows then sit alongside the new ones and produce duplicates. A failed clear should stop the upload so the table never holds a mix of old and new rows.

Inside the branch where the email and year database match, the code runs a check and then deletes the earlier upload for this entry email and company id using ExecutePHPSwift. The delete's return value is ignored. The catch only shows Ex.Message in a MessageBox and then carries on. In both cases execution falls through to the multi-row INSERT. The comment above the try even states that rows not deleted remain next to the new ones. The intent is that each run replaces the earlier upload, so continuing after a failed delete undoes that.

The fix is to return early in two places: when ExecutePHPSwift reports false for DSql, and after the message in the catch. ExecutePHPSwift probably reports its own failure to the user, but that still needs a look, since returning silently would leave the user with no feedback. I considered wrapping the insert in a condition instead, but an early return is simpler and matches the existing flow. I'll update the comment to say the upload now ends there. A test should make the delete fail, both by a false return and by an exception, and confirm that no INSERT runs.